The engine only consults the dictionaries. The syntactic (.nog) and morphological (.nom) grammars listed in the preferences are never loaded. Any word the dictionaries don't list is counted as unknown, even when a morphological grammar could analyse it. Syntactic grammars also need more from the engine. They must be able to look up the analyses of a word form, simple or compound. They must read a property of a lexeme (_P). They must produce the forms of its lemma that match a constraint such as $N+p or $V+PP. Without this, grammars applied to a text cannot work.

Right now the resource loader sets up the paradigm, entry and DELAF tables and returns as soon as there are no lexical resources. After that it only processes dictionaries. In tokenization, a word with no dictionary annotation goes straight into hUnknowns with a count. No step tries the morphological grammars, and the grammar lists are never filled, so nothing downstream can apply them.

I want loading to fill two lists, one for syntactic grammars and one for morphological ones. Each list is filtered by extension: .nog for syntactic and .nom for lexical. I am putting that work in a separate LoadGrammars helper in the new grammar-engine file, instead of folding it into the dictionary loop. The syntactic list has to load before the early return on a null lexical list. Otherwise a user with grammars but no dictionaries would get nothing. The morphological grammars come from the same lexical list as the dictionaries, so that load goes right after the null check. If a grammar fails to load, the whole load returns false with the error message, like a bad dictionary.

In tokenization, a word that is still not known now goes through Analyze. That probably applies the morphological grammars; I still need to confirm it returns "lemma,CAT+feat" strings. Each result becomes a lexeme added over the word's span. The form's commas are escaped as \, so the DELAF line stays parseable. Only when Analyze yields nothing does the word reach hUnknowns. I compute the word's end once and reuse it for both the substring and the annotation end.

Grammars and the lexeme-symbol normaliser need a lookup, so LookupAndAnalyzeSimpleOrCompound comes next. It trims and lowercases the form with the language's culture and consults hDelaf. It falls back to Analyze only when the dictionary gives nothing, and then prefixes the trimmed form. If hDelaf is null it returns an empty list rather than failing.

Derivation needs every inflected form of a lemma. I could inflect the entries on each call, but grammars will ask repeatedly for the same lemmas. So I cache the form/analysis pairs from InflectSolutions in a public HashForms table, keyed by lemma. The hEntries lookup uses the lowercased lemma, but the cache key stays as written, and I should make sure that inconsistency is harmless. Each cached analysis is reparsed. It is kept only if its lemma equals the lexeme's lemma and Mft.Agrees against the constraint differs from the negation flag. Duplicates are skipped. ComputeDerivations handles two shapes of operation. With _P it returns the property value. Otherwise it strips the leading $ and returns the derived forms, cut at the first unescaped comma and unescaped. It reports a non-lexeme as an error and returns null when nothing results. For now the array overload uses only the first lexeme and ignores the text and positions.

Tests should check the following. An unknown word covered by a .nom grammar gets annotations and stays out of hUnknowns. A word form resolves through the dictionary before any morphological fallback. $N+p on a singular noun yields its plural form. A negated constraint excludes the matching forms. _P returns the property value, or null when it is absent. A grammar that fails to load makes resource loading fail. The matcher tests elsewhere, covering subgraphs, variables, longest match and lexical constraints, should also pass with the synGrms list now set up at load time.